The geometry classes keep their descriptor shape in a field called `_Hash`. It holds a `Clustering.DescriptorShape`, not a hash, so the name misleads anyone reading the isometric-equality code. Naming should say what the field actually stores, and should match across all the geometry types.

In DocumentGeometryBrep, the private readonly field `_Hash` is typed `Clustering.DescriptorShape`. The constructor fills it from `ShapeBuilder.CreateFromPoints(descriptorPoints)`. The comparison method passes both objects' copies to `equalsIsometricallyOrUniformallyScaled` once the flat edge geometry types have matched. Nothing about it is hashed, so a reader could fairly expect a cheap equality key rather than a full shape. I'm renaming it to `_Shape`, which matches its type and what builds it. Behaviour stays the same; only the identifier changes.

The same field exists in the Mesh, BlockInstance, Curve and Hatch geometry classes. Hatch builds it with `CreateFromPlanarPoints`. I'll rename all of them together so the pattern stays uniform. Each field is private and read only inside its own class, so no other references should need to change, though a quick search for `_Hash` is worth doing. Existing matching tests should pass unchanged. No new test is needed beyond confirming the build and the current equality results.